After deleting a page in the viewer and then saving or downloading, the deleted page comes back in the file whenever the remaining pages are still in their original order. Whatever the viewer shows should be exactly what gets saved: the shown pages, in the shown order, and nothing that was deleted.

Right now the download path rewrites the file only when `_viewerLogicalOrder` has at least one entry that differs from its position, meaning when the order is really permuted. A delete leaves a prefix-like map, such as [0,1] for three loaded pages. Every entry there equals its index, so the check finds nothing out of place and skips the rewrite. The downloaded file still holds all loaded pages in loaded order, so the deleted page survives. The real signal is not "is it permuted" but "is a map set at all".

So I'm simplifying the condition to a non-empty map. Then any set map, whether it reorders or drops pages, drives the rewrite. An empty array still leaves the file untouched. One side effect is that an identity map of full length now triggers a harmless rewrite of the same content. I could compare the map's length to the loaded page count instead, but that is more fragile. The comment needs to describe the new meaning. A test should delete the last of three pages without reordering and check that the saved file has two pages.